The Modbus read and write paths in this communications class are hard to maintain because their local variables have opaque names such as `num`, `num2`, `num3`, `i2`, `source2`, `modbusFunction2`, `obj`, `key` and `fdtList`. The comments explain subtle rules, such as responses being matched to parameters by position, but they refer to variables whose names say nothing about their role. I want these locals to have names that describe what they hold, so the logic reads clearly, with no change in how reads, writes, scaling or progress reporting behave.

`ReadDataFromDevice` builds one Modbus transaction per readable parameter that has protocol info, sends the batch through `HandleCommunicationRequests`, and then walks `parameterData.ParameterDetails` again to pair each response with its parameter. The pairing uses a counter, `num2`, that advances only when the same filter (`ProtocolInfo != null` and `DataItem.IsReadable`) passes. Each decoded value is divided by `Scale` when the scale is positive, logged, pushed into the core data through `SetInternalValue`, and collected into a dictionary called `key`. That dictionary is copied back into the caller's `ParameterDetails` after the loop. `num` holds the integer progress step and `num3` drives the trailing progress loop. In the write method, `fdtList` holds the responses and `i2` fills the progress bar to 100.

None of these names say what the variables are for. `key` holds the read results, not a key, which is misleading next to `parameter.Key` and `a.Key`. `source2` and `modbusFunction2` only make sense next to a first loop that used the same base names, and the comment about positional matching says "num2 advances only…", which forces the reader to work out what `num2` is. I want each name to describe its role: `readValues` for the collected results, `progressStep` for the per-call increment, `responseIndex` for the positional cursor, `item` for the matched core data entry, `modbusFunction` and `value` for the decoder and the decoded value, `responses` for the write results, and `percent` for both trailing loop counters.

I am limiting this to renaming. The comments around this code point at behaviour worth looking at: `100 / Count` throws on an empty set and becomes 0 above 100 properties, and the read-side loop steps its counter by 10 while incrementing `PercentComplete` by 1. Those are real questions, but mixing behaviour fixes into a rename would make both harder to review. They belong in separate, deliberate work. I also won't restructure the double lookup via `Where(...).First()`, for the same reason.

For correctness, the renames must not introduce shadowing or collisions. `percent` appears in two different methods, so reusing it is fine. I still need to check that `value`, `item` and `responses` don't clash with other locals or lambda parameters in their methods. In particular, the long LINQ chain in the write method uses `p`, `a`, `cdp`, `request` and `protocolEntries`, and any of those overlapping a new name would cause a compile error. I also need to check that `commResults` is still indexed by the renamed counter in both places, the `Logger.Info` line and the `GetModbusResponseValue` call. The comment mentioning `num2` needs to name `responseIndex` so it stays accurate.

Nothing outside these methods refers to the locals, so no other file needs to change. The public signatures of `ReadDataFromDevice` and the write method stay exactly as they are.

Since the intent is no behaviour change, the useful tests are characterization tests. A read with a mix of readable and non-readable parameters should still assign each response to the right parameter in order. A positive `Scale` should still divide the value, and a scale of zero should leave it raw. The caller's `ParameterDetails` should receive the read values, and a null communication result should still null it out. On the write side, any `ModbusExceptionResponse` should still set `ParameterDetails` to null instead of accepting changes. Recording the sequence of progress callbacks before and after would confirm that the renamed loop counters drive the same number of ticks.